When ZenderIP, OntvangerEntiteit or Query is null, the XML produced for a request contains a bare closing tag such as "</Query>" with no opening tag, so the document is malformed and a parser rejects it. A null field should serialize as a well-formed empty element instead.

In this file's serializer, each of _ZenderIP, _OntvangerEntiteit and _Query is written as an opening tag, its value and a closing tag when set. When it is null the else branch appends only the closing tag, for example "</ZenderIP>". That leaves an unmatched end tag in the middle of the string. Whatever parses the message will probably fail on it, or will read the structure wrong. The fix is to write the self-closing form "<ZenderIP/>" for each of the three fields, so the element is still present and also well-formed. I could drop the element when the value is null, but a receiver may expect it to always be there, and the empty element keeps the element order the same.

The fields that follow, OokMeisjesnaam, OokStraat and so on, always write full tags and need no change. The same null-branch pattern repeats in many other request classes. PraktijkNaam in one of them has it too, so every such class has to be fixed. Other places probably still need a search as well. A test should set each field to null and check that the whole output parses as XML. It should also check that it contains the self-closing element, and that set values keep their full open and close tags.